Several UI scripts use vague local names such as num, j, t, buttonPos and mcsError that don't say what the value is. This makes the code hard to follow. Give these locals descriptive names so readers understand them at a glance, with no change in behavior.

In the announcement method, one random value from Random.Range over AnouncmentString's length picks both the text and the sound clip. The existing comment already says the two arrays must be the same length. The variable is called num, which says nothing about its role, so I'll rename it to index. That way the shared lookup into AnouncmentString and anounceSound reads plainly. The range bounds, the text assignment, the PlayOneShot call and the DOKill-then-activate sequence all stay as they are.

This is a naming pass across several scripts, not just this one, so I'm renaming locals and dropping one base qualifier, nothing else. Public fields such as AnouncmentString, anounceSound and textAnouncment keep their misspelled names. Renaming those would probably break serialized references in the editor. Because nothing changes in behavior, the check is that the project compiles and each announcement still shows a text and plays its matching sound.